In the manager code that handles a contact's profile photo, the local variable holding the decoded head-portrait image is named "Hormeimage" in three places. The name is misspelled, carries no clear meaning and breaks the usual lower-camel-case convention for locals. That makes these photo-handling blocks harder to read and search. I'd like the variable to get a clear, conventionally cased name that says it holds the contact's head image, used the same way in all three blocks. Nothing about how photos are decoded, saved to disk or stored in the database should change.

In three places in this manager, a login or photo response carries `loginRsp.Photo` as a byte array. The code wraps it in a `MemoryStream`, decodes it with `Image.FromStream` into a local called `Hormeimage`, creates a `Graphics` from that image, and saves it as a JPEG named after `loginReq.contactId` under the "ImgHeard" folder in `Application.StartupPath`. Afterwards it passes the original bytes to `ContactDAL.UpdatePhoto`. Two blocks declare the variable as `Image`. The third uses the fully qualified `System.Drawing.Image`.

The problem is only the name. "Hormeimage" is unclear, is capitalised like a type or property rather than a local, and repeats across three near-identical blocks. Someone reading or grepping for head-photo handling won't find it easily. I'll rename it to `headImage` in all three blocks, covering the declaration, the `Graphics.FromImage` argument and the `Save` receiver. Each variable is local to its own block, so no other file or member is affected, and the compiler will flag any use I miss.

I could also pull the repeated decode-and-save sequence into one shared helper, or wrap the stream, image and unused `Graphics` in `using` blocks, since none of them are disposed here. Both would change behaviour or structure, and the task is a readability fix. So I'll leave the folder name "ImgHeard", the declared types, the file naming and the `UpdatePhoto` calls as they are. The third block's `System.Drawing.Image` qualification also stays, so its resolution doesn't change. The comment noting that the database gets the received bytes, not the re-encoded JPEG, still applies unchanged.

This is a pure rename, so there's no new behaviour to test. A reasonable check is that the project builds and that an existing or manual photo-update path still writes `<contactId>.jpg` to the head-image folder and stores `loginRsp.Photo` through `UpdatePhoto`, same as before. A quick search afterwards should find no remaining "Hormeimage" references in this file.